In the string-length check, the local holding the property definition is called propInfluence. The name says nothing about what the value is and makes readers think of some "influence" concept. Rename it so the code reads clearly. It is part of a wider naming cleanup across the add-in, and behaviour must stay exactly the same.

This method fetches the property definition with GetProperty, using the target's type and PropName, and validates it with _ArasUtilObj.CheckItem. It reads data_type and returns true early when the type is not "string". Otherwise it reads stored_length, parses it with Int32.Parse and compares it to PropValue.Length. The variable name propInfluence doesn't match any of that. The value is just the Property item, so propItem is the honest name. Related renames happen elsewhere too, such as UserLoge becoming UserItem and classificationHtml becoming classificationAml, so this fits the same pattern.

It's a pure local rename. It stays inside this method, and I must catch every use: the CheckItem call and both getProperty calls. I won't touch the Int32.Parse behaviour. A stored_length that can't be parsed still throws, as the comment says. No new test is needed. The existing length-check tests should still pass unchanged, covering a non-string type returning true and an over-length value being rejected. A build confirms no reference was missed.